The speaker mode is referred to in two different ways. The speech controller uses a fully qualified core enum, and the HUD uses a nested `USpeaker.SpeakerModes` enum. Both places should use one shared speaker-mode type, so that the modes they assign and compare always agree and the code reads consistently.

Today the speech data controller sets `speaker.SpeakerMode` through the long name `MoPhoGames.USpeak.Core.SpeakerMode`. It picks Remote when `player.isControllingPlayer` is false, Local otherwise, and Remote as a fallback when the owning player can't be found. The HUD instead compares `talker.SpeakerMode` against `USpeaker.SpeakerModes.Local`. Two spellings of one concept invite a type mismatch: a comparison between different enums either fails to compile or quietly never matches.

I'll refer to the single `SpeakerMode` type by its short name in both places. That probably needs a using directive for the core namespace, or the enum placed where it resolves. I'll also need to check the remaining uses of the nested `SpeakerModes` across the project. The assignment logic stays as it is, including the fallback to Remote and its warning. A test should check three things: a controlling player gets Local, a non-controlling or unknown owner gets Remote, and the HUD's mute check treats a local speaker as Local.